The onboarding and scene-navigation tests reach into scripts and call their handler methods directly: PlayAsGuest, RevealButton, NextAvatar, SelectAvatar, SubmitName, the debug scene's back handler, the test screen's quit handler and the main menu's scene change. That bypasses the buttons a player actually presses. A button that is missing, renamed or wired to the wrong listener in the scene would still pass. The tests should press the real buttons, found by their names in the scene, so that broken wiring makes them fail.

Right now ToNamePanel drives the ChooseAvatar flow by calling the script's methods. It calls PlayAsGuest, then RevealButton twice, NextAvatar(1) and SelectAvatar. The name tests call SubmitName, and the back-navigation test calls DebugPlayerLoader.OnButtonPressBack, Test.QuiteScene and MainMenu.ChangeToScene(Values.scn_epiSelection). None of this touches the scene's Button components. The onClick wiring and the object names are never checked, and neither is the argument NextAvatar receives from the inspector. The assertions only prove that the methods work, not that a player can reach them.

I'll add a small public static helper, Click(string button), on QuestTests. It does GameObject.Find by name, gets the Button and invokes onClick. I make it public because another test class needs the same thing: the ChatDebugTests test-screen case can press showNextPlayerCard, assignPlayerCurrentAvatarCard and deleteCard through it. Where a test already holds a reference, such as debug.removeButton, chatButton or the chat's sendButton and closeButton children, invoking that Button directly is clearer than a global lookup. Those spots don't need the helper. I'm not simulating pointer events. Invoking onClick covers the wiring I care about and stays deterministic under HostLoop.

The main risk is the lookup itself. GameObject.Find only returns active objects, so each click has to happen when its button is actually shown. In ToNamePanel that means after the REVEAL text appears and between reveals, which is where the calls already sit. Names must match the scene exactly: "Guest Button", "Reveal Button", "Next Button", "Select Button", "OK Button", "Back Button", "QuiteScene" and "EpisodeSelection Button". These probably need checking against the scenes. If two active objects share a name, Find could pick the wrong one. A missing object or component surfaces as a null reference, which is an acceptable failure for a test. The "Next Button" is probably wired to NextAvatar(1), so the avatar chosen should stay the second one, as the comment says. That is worth confirming.

The tests then show that the buttons do what the direct calls did. Guest leads to REVEAL, a reveal press changes the text to CHOOSE AVATAR, and OK with a padded name loads HomeScreen with the trimmed player row. The invalid name "Hex!" shows the taken indicator without any validateUsername call, while "HexHunter" triggers that server call. Back, QuiteScene and EpisodeSelection each end with exactly the expected single loaded level. Opening chat through the real button appears to need more frames, hence the longer waits in the other files.